The look-up tests in this class repeat themselves. Three tests each spell out the same few lines to answer the password prompt: cast the dialog to FrmPassWord, type the password into txtPassWord and press btnOK. Only the password differs between them. The helper that picks a row in the look-up also takes an optional by-reference list of codes that it never uses. I want the tests to read as briefly as the steps they describe, with each dialog answered in one line, and with nothing in their signatures that does no work.

The Pick helper casts the dialog to FrmMs_Get, finds the item in lstMaster whose text equals strCode, selects it and clicks btnOK. Its signature also has Optional ByRef lstCodes As List(Of String), but the body never reads or fills it. That makes every reader wonder what it is for. ShiftF1SignsInAnOperatorWithTheirPassword, WrongPasswordSignsNobodyIn and the test that sets glngIni担当者 = 99 each answer the password dialog with the same multi-line lambda. The only difference is the text, "1234" or "1111".

I'll drop the unused parameter from Pick and add a second private shared helper beside it. It takes the dialog and the password, sets txtPassWord.Text and clicks btnOK. Each of the three answers then becomes a one-line Answer(Sub(dlg) ...) call, in the same style as Pick. That fits the file's existing pattern better than a helper that returns a lambda. Keeping it next to Pick puts the dialog-driving code in one place. In the helper I'll cast twice instead of using a local, since it is only two statements.

Before removing lstCodes I need to check that no call passes a third argument. All the calls I know of pass only the dialog and a code, but the rest of the class still needs a look. Other forms are being reworked at the same time: FrmMs_Get now inherits a shared condition base class. The tests only touch lstMaster, btnOK and btn取消, and those stay declared on FrmMs_Get, so Pick and the cancel answer should still compile. The order of the Answer calls must not change. In the wrong-password test, the message box answer and the FrmMs_Get cancel still come after the password answer, because the dialogs are queued in that order.

This is a refactor of test code only, so no new test is needed. What pins it down is that the existing tests behave exactly as before. With "1234", Shift+F1 signs in the operator and Header(9) reads "佐藤 花子". With "1111", the error message is dismissed and nobody is signed in. The glngIni担当者 = 99 case still goes through the pick-and-password sequence.